The CheckInvoiceViewModel partial class does not build cleanly, and several of its collection properties start as Nothing. Code that runs before the data loads, such as removing an entry from the warehouse receipt cache or reading the creditor, ledger, VAT code or approve-order lists, can then fail with a null reference. I want the view model to compile again across its partial files. I also want these collections to exist as empty lists from the moment the view model is created, so that early bindings and commands find something empty rather than nothing, and invoice checking does not crash.

In this part of CheckInvoiceViewModel, ApproveOrderCollection, WarehouseReceiptCacheList and the lookup collections are declared as auto-properties with no initializer. The lookup collections are CreditorCollection, DebtorCollection, KingVATCodeCollection, the three Ledger collections, CurrencyCollection, WorkflowApproverCollection, InvoiceBulkActionCollection, JournalRowCollection and MatchTypeCollection. Each one is Nothing until some load routine assigns it. Other code calls WarehouseReceiptCacheList.Remove(...) directly, and KingVATCodeCollection.FirstOrDefault(...) is used in the keyword handling. Either call throws if it runs before the lists are filled.

My fix is to give each of these auto-properties a New initializer, so each starts as an empty List or FullyObservableCollection. I prefer this to adding null checks at every call site, because the call sites are spread over several partial files. If a load routine later assigns a new instance, the initializer costs only the empty instance it replaces. One thing to check: these are plain auto-properties that raise no change notification, so a binding still will not see a later reassignment. Initializing them does not change that. WorkflowApproverFieldRightsCollection and InvoiceCollectionView still have no initializer, so their callers need a separate look. The backing field _splitrowColumns gets the same treatment in its own file.

The build problems sit in the other partial files. A property is now named CreditorNumber instead of WarehouseCreditorNumber, and the VAT lookup compares vatcode instead of searching rekeningen. A local variable shadows WorkflowApproveInvoice, so the type name needs full qualification. The names CleanUp and Threading resolve ambiguously and need full qualification too. The loadConfiguration call needs explicit False values in place of the skipped optional arguments. Several private DelegateCommand fields for delete, warehouse receipt, keyword matching, project match and keyword-row delete are missing. For this file I add Imports SELVINIA.Enums.Enums. Probably some enum types are nested in an Enums module inside that namespace, but I still need to check which names resolve through it.

A test should create the view model and assert that each of the initialized collections is not Nothing and is empty. It should then run the warehouse-receipt refresh path, which calls Remove on the cache list before anything has loaded, and confirm that no exception is thrown. A second check should set a keyword with SetVATCode and confirm that InvoiceVATTarriff takes the vatpercentage of the matching vatcode, or Nothing when no code matches.